The blending checks in the dashboard report loop use no instance state, yet they are written as instance calls qualified with `this`. That misleads readers and conflicts with the project's style and analyzer expectations. They should read as plain static-style helper calls, and dashboard behaviour must not change.

In the loop over `currentDashboardReport.Reports`, each `RelationalReport` is first checked with `this.IsBlendingControl`. If it is a blending widget, `this.NotValidRelationship` is checked against `relationalDataEngine.MultiDataSourceJoinRelations`, along with whether that collection's `Count` is zero. When either holds, the report's column and row element lists are cleared, and per the comment the widget is still added to the result, just empty. Neither helper needs the enclosing object: they take the report and the join relations as arguments. So I plan to make them static, or at least stop qualifying them with `this`. I need to confirm their bodies touch no instance fields. Once they are static, a `this.` call no longer compiles, so both call sites must drop the qualifier.

Other callers of these helpers elsewhere in the project probably need the same adjustment, and that still needs a look. The condition logic and the clearing of element lists stay exactly as they are, including the order of the invalid-relationship check before the empty-count check. I'd rather keep the helpers where they are than move them into a separate utility class, to keep the change small. A test should pin down two cases: a blending report with no join relations, and one with an invalid relationship. Both must still come back with their element lists cleared and still be present in the result.